Launching the player from AppInitMain is done by hand in two places: the test base class and the player's scene runner. Each one lists the build scenes from scenes.txt, registers the builder, loads the level and steps once. This should happen the same way everywhere, just as the engine does at launch, so the two copies cannot drift apart.

Right now the test helper LoadAppInitScene and the player's runner each repeat the same steps. They add AppInitScene.NAME to Engine.BuildScenes, append the lines of Resources/scenes.txt under AppContext.BaseDirectory, register a scene builder, call Application.LoadLevel and then Engine.Step. The only difference is that the test version captures the AppInit that Build returns, and the runner throws it away. That is duplication with a small divergence already in it. I'll put the sequence in one static method on AppInitScene, next to Build, because it is the scene's own launch procedure. It returns the AppInit so the tests still get it and the runner can ignore it.

Both callers become one-liners, and the runner no longer needs System.IO. The runner calls Engine.Reset before loading, so BuildScenes starts empty there. Whether the tests reset first still needs a look. The split on '\n' is kept as it is. A test should check that the method returns a non-null AppInit after one step and that the build scene list begins with NAME.